The timing loop in Main1 gets the right total, but its timer variables are named backwards. endTime holds the reading taken before addMethod and startTime the reading after, and a comment has to explain this. That invites mistakes whenever someone edits the benchmark. The variables should read naturally, and the reported elapsed time must stay the same.

Right now the loop samples Stopwatch.GetTimestamp into endTime just before NativeStructural.addMethod and into startTime just after. It then adds startTime - endTime to elapsedTime. The result is a correct positive duration, but only because two inversions cancel out, and the comment exists solely to warn about this. I'll swap the assignments so startTime is taken before the call and endTime after, accumulate endTime - startTime, and drop the warning comment. The value added each iteration is the same as before, so the printed "Elapsed time" line is unaffected. I'll leave the existing "start timer"/"stop timer" comments alone; they become accurate once the names match.

While I'm there, I'll inline the throwaway local t2 into typeof(Holder).GetMethod. It adds nothing. The GetMethod-null caveat about Holder needing met0 through met(testLimit-1) still applies. There's no real test to add; the only check is that elapsedTime stays non-negative and matches the previous measurement semantics.